The mock responses in this program no longer match the real API. The network status mock reports a 24-hour witness count that disagrees with its active validator count of 28, and the job detail mock still uses the old field name `intent` where the API now uses `skill`. The mocks should mirror the current payload shapes so that clients tested against them behave the same as against the live service.

The fake HTTP handler in Program builds anonymous objects and serializes them with JsonSerializer. The status payload sets active_validators to 28 but witness_count_24h to 17. A consumer that compares the two, for example a dashboard showing witnessing coverage, would see a gap that the mock scenario is probably not meant to have. I'll set witness_count_24h to 28 so it agrees with active_validators. The job-v2-001 payload still names the operation `intent`. Since the response schema now calls it `skill`, I'm renaming the property rather than emitting both names. Keeping `intent` as well would hide any client still reading the old key.

The anonymous type's property name becomes the JSON key directly, so renaming the member is enough and nothing else in the payload has to move. The bond_state, settle_state and isFault branching stay as they are. I still need to look at whichever client code and tests read `intent` or the witness count, since they probably change alongside this. A test should assert that the job response carries `skill` with value "sort-int64" and has no `intent` key, and that the status response reports witness_count_24h as 28.